The pack selection screen decides which locked-pack popup, upsell message and analytics event to show by comparing pack ids against bare integers such as 2, 3, 4, 5, 6, 7, 9 and 10. Nobody reading the code can tell which pack each number means, and a renumbered or added pack would silently show the wrong popup or log the wrong event. I want these checks to name the pack they refer to, so the code explains itself and stays correct as packs change. Every pack must keep exactly the popup and event it gets today.

Today BAG_PackSelect branches on raw pack ids in four places. The IAP-locked path sends id 2 to Popup_IAP_RampageLocked and id 3 to Popup_IAP_PuzzleLocked. The star/medal unlock switch maps 2 and 3 to the Rampage and Puzzle popups, 4, 5 and 6 to the Ultimate Bagger, Endless Rampage and Power Surge popups using medalsRequired, and 7, 9 and 10 to Frankenfizzy, Balanced Breakfast and Food Fight using starsRequired. The lite path picks an AnalyticsLite value for 4, 5 and 6 and then falls through a chain of id checks for 2, 3, 7, 9 and 10. The Game Center path picks an AnalyticsButtonEvent for 4, 5 and 6. The only link between a number and a pack is the popup or analytics name beside it.

That is the whole problem: the numbers are meaningful only by accident of position. Nothing ties "4" here to the pack that data files or other code call the biggest bagger pack, and the same numbers repeat in several separate switches, so any drift has to be fixed everywhere by hand. It is the same kind of cleanup as replacing the literal 4 in PopupCatalog.Popup_Reward_LevelRowUnlock with ShiftPack.SHIFTS_PER_ROW.

I plan to compare against members of a pack-id enum, ShiftPackID, casting each to int: Rampage, Puzzle, BiggestBagger, EndlessRampage, PowerSurge, Frankenfizzy, BalancedBreakfast and FoodFight. I keep the cast rather than changing the type of ShiftPack.id, because id is an int and changing it would ripple into serialization and every other reader of the field, which is far more than this cleanup needs. A cast enum member is a constant expression in C#, so it works as a case label and the switch statements keep their shape. I could also fold the repeated switches into a lookup table from id to popup, but the popups take different arguments (stars in some cases, medals in others) and the analytics switches each have their own defaults, so a table would add indirection without making the mapping clearer than named cases do.

The main risk is a value mismatch. Before relying on the enum I need to check that each member's underlying value equals the literal it replaces: Rampage 2, Puzzle 3, BiggestBagger 4, EndlessRampage 5, PowerSurge 6, Frankenfizzy 7, BalancedBreakfast 9, FoodFight 10. Note that the "UltimateBagger" popups and analytics values go with the BiggestBagger name, so I must be sure that member really is 4 and not some other pack. Ids that no branch handles today, such as 8, must stay unhandled; the switches have no default case and I am not adding one. The defaults already assigned to analyticsLite and analyticsEvent before each switch stay as they are.

Nothing else in this file should need to change, but there may be other places in the project that branch on the same raw pack ids. Those probably deserve the same treatment, and they still need a look, though I will leave them for a separate pass unless they sit right next to this code.

For testing, the behaviour should be identical, so the useful check is a mapping test: for each pack id that appears in these branches, the locked IAP path, the unlock path, the lite path and the Game Center path should call the same popup and record the same analytics value as before. A simple assertion that each enum member cast to int equals its old number would catch most mistakes in a single line per pack.